When PatchStreamWriter copies a region of the source stream into its output, it lands in the wrong place unless the source happens to be sitting at position zero. Callers pass an offset that counts from the start of the stream. Today the writer treats that offset as relative to wherever the source currently is. The result is that patches and records silently contain the wrong bytes, or run short near the end of the stream. The copied range should always be taken from the absolute offset given. The caller's reading position should still be put back afterwards.

Each copy routine in PatchStreamWriter follows the same steps. It writes the length, saves source.Position into resume, and seeks the source by offset from SeekOrigin.Current. It then reads into a small buffer, whose size is capped with Math.Min against length, until the count is met. The comment on the first routine says the offset is meant relative to the current position. The offsets callers hand in, however, count from the start of the stream. So whenever the source is not at position zero, the data is read from resume plus offset instead of from offset. That either copies the wrong bytes or reaches the end early, and the loop then stops with fewer bytes than length. I read the resume handling as restoring the caller's position afterwards; that part is sound and I leave it alone.

One option is to keep SeekOrigin.Current and subtract resume before seeking. That adds arithmetic and still breaks if the position moves between capture and seek. Seeking from SeekOrigin.Begin says plainly what the offset means. I will update the comment to match and make the same change in every routine in this class. The same pattern shows up in RecordWriter and another writer, and they need the same fix so that every call site reads offset the same way. Other callers that may have worked around the old behaviour by passing relative offsets still need a look.

A test should put a source at a non-zero position and ask for a range at a known absolute offset. It should check that exactly those bytes are written, and that source.Position equals its earlier value afterwards. It is also worth checking a length larger than the buffer cap, so the multi-read loop runs, and a range that ends exactly at the end of the stream.